Two boolean checks in the units model do the opposite of what their names say. GetTroopSpeed applies the VIP raid speed bonus when needRaidBonus is false and the plain speed bonus when it is true. The troop-count check for completions treats StrictTypeMatch backwards: strict matching sums the regular and gold variants, and non-strict matching counts only the exact type. Raid travel times and completion progress come out wrong as a result. Both should behave as their names state.

In GetTroopSpeed the bonus is chosen with a negated needRaidBonus. A raid request therefore gets GetSpeedBonus and a normal request gets GetRaidSpeedBonus, and the comment above admits this. The completion counting has the same shape. When CountBuilt is below zero, a false StrictTypeMatch reads only the exact TroopsTypeId. The else branch, which therefore runs for strict matches, adds ToRegular() and ToGold(), and its comment calls that strict. Both bugs are inverted conditions. I can fix each by dropping the negation on the flag and updating the comments. Swapping the branch bodies would work too, but keeping the plain flag read makes the intent easier to see.

Callers may have compensated by passing the opposite value, and that still needs a look. Any call site passing needRaidBonus inverted, or completions configured with StrictTypeMatch flipped to get the right result, would break after the fix. Tests should check that GetTroopSpeed with needRaidBonus true uses the raid bonus; speed 10 with a 20% bonus should give 8. They should also check that a strict completion counts only the exact type, while a non-strict one sums the regular and gold counts.